The preview pane is broken when the user's inline-editing folder has no copy of the preview frame page. This happens on a fresh start, or when the copy has not been refreshed. The server looks only in that folder, so the frame page and the jQuery script that previewed pages reference are not served. The pane should still load in that case, using the pages shipped with the program. The HTML editor page already falls back like this.

Right now the preview web server takes its inline-editing base path straight from ffsManager.InlineEditingFolder, passed through layout.GetInlineEditingFolder. If the user's copy of that folder has no zp-internal-preview.html, requests for the frame page and for inline-editing/jquery.js fail. The HTML editor path already handles the same situation inline. It uses the user's HtmlEditing folder when index.html exists there, and otherwise the HtmlEditing folder under ffsManager.PackagingFolder, used in place. I'll move that rule into a small static helper that takes the user folder, the packaging folder and the page file name. The packaged fallback is found by the user folder's own Name, so the same helper serves both folders and nothing gets hard-coded a second time. I'll only check for the named page, not every file. My working assumption is that a user folder holding the page is a full copy. Whether layout.GetInlineEditingFolder handles a packaging-rooted directory the same way is probably fine, but I still need to check it.

For the test, I'll start the program against a SchedulerProject and try each listening port. It should fetch inline-editing/zp-internal-preview.html?skin=light and inline-editing/jquery.js. jQuery is served as JavaScript, so tryGet needs a content-type parameter that defaults to text/html. The test should then check that the frame page defines window.notifyFromHost, openContentUrl, loadUrl, inlineEditingLoadUrl, pageContentChanged and widgetContentChanged. It should also check that the script contains the jQuery JavaScript Library banner.